When the main activity of the calendar widget app is recreated, for example on rotation or a configuration change, each unhandled exception or unobserved task exception gets logged several times. Every error should be logged exactly once, however often the activity has been recreated, so the logs stay readable.

In OnCreate I subscribe CurrentDomainOnUnhandledException to AppDomain.CurrentDomain.UnhandledException and TaskSchedulerOnUnobservedTaskException to TaskScheduler.UnobservedTaskException. Both events are process-wide and live for the whole process, while OnCreate runs again every time Android recreates the activity. Each recreation adds another subscription, so one error goes through the handler once per subscription. The existing comment says as much. I could guard the subscription with a static flag, or move it to an Application subclass. The smallest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first run is fine, and later runs stay at one subscription.

There is a catch. The -= only matches if the handlers are static methods, or if they are bound to the same target. If they are instance methods, each new activity is a different target, so the old delegate will not be removed. I still need to check how the two handlers are declared, and make them static if needed. I'll update the comment too. A test should recreate the activity a few times, raise one error, and check that it is logged once.